The binding code in the view model base class is hard to follow because of its internal names. The private helpers that create bindings are all called "Seed". The helpers that hook up change events are called "SeedEvents". The parameters and locals have names like "isProperty1", "propertyInfo1" and "list". The refresh-parent walk reads anonymous tuple slots (Item1, Item2). Readers have to trace each call to learn what it does.

I want these names to say what the code does, in this class and in the model-binding subclass. Public API, behaviour and exception messages must stay exactly as they are.

The public BindViewModel overloads and BindViewModelDictionary each forward to a private overload named Seed. Each Seed checks the expressions, builds a binding object and calls FinalizeBinding. FinalizeBinding runs the binding once through InitializeBinding and then calls SeedEvents. SeedEvents detaches and re-attaches PropertyChanged and CollectionChanged handlers on this view model (when its boolean flag is set) and on the right view model. Its dictionary overload does the same for DictionaryChanged. None of this "seeds" anything in a sense a reader would recognise. The methods add a binding and subscribe to events. So the plan is to rename the Seed family to AddBinding and SeedEvents to SubscribeEvents. The flag seedLeftPropertyEvent becomes subscribeLeftEvents, because it decides whether this view model's own events are hooked. The dictionary path passes false, since there the left side is the dictionary.

I considered folding some of the overloads together or giving each one a distinct name. I rejected both. The overloads differ only in parameter types: Func versus Action versus Action<T>, with or without converters, and the LambdaExpression variant. Overload resolution already picks the right one. If every member of the family gets the same new name, each call site resolves exactly as it does now. The one place that needs care is the private BindViewModel<TRightModel> taking a LambdaExpression. It must still land on the LambdaExpression overload that calls CheckModelExpression, and it does, because its argument types are unchanged.

The validation helpers use propertyInfo1 and isProperty1, which suggest a second variable that does not exist. In CheckPropertyExpression the boolean really means "this is the left side". On the left side a setter is required only for TwoWay bindings. On the right side the destination must always be writable. Renaming it to isLeftProperty makes that rule readable, and propertyInfo1 becomes propertyInfo in all three check methods. The French exception messages must not change, because callers or tests may match on them.

In the parent-refresh setup, the result of RefreshParentStore.RegisterViewModel is stored in a local called list. It is then read through item.Value.Item1 as a level count and item.Value.Item2 as the property passed to CreateExpression. I'll rename the local to refreshParentInfo and read Depth and PropertyInfo instead. That depends on the store's value type exposing those names, probably as a named tuple. The declaration in RefreshParentStore still needs a look and a matching change; otherwise this will not compile. The walk itself stays as it is. It decrements level and climbs while the count is still above zero, stopping early when ParentViewModel is null, then binds one-way to parentVm.Refresh().

The model-binding subclass has its own private Seed overloads behind BindModel and BindModelDictionary. Those should become AddBinding too, so the vocabulary matches across both classes. They are private, so there is no clash with the base class overloads. I'll also search the project for any other callers of SeedEvents or the old names, such as reflection-based tests or internal helpers, because a missed one would fail to build or fail silently.

Since this is a pure rename, the existing tests are the main guard and should pass unchanged. Still, a few behaviours are worth pinning down if they are not covered already. Binding the same pair twice should still produce a single subscription, so one change is handled once. A dictionary binding should start from the entry's current value and should not subscribe this view model's own events. The refresh-parent count should still pick the right ancestor: 1 binds to the direct parent and 3 to the grandparent's parent. The validation checks should still throw InvalidOperationException with the same messages for a non-writable TwoWay left property and for a non-writable destination.